Screen authors building UI specs through the group helpers have no way to embed a web page in a form, and documentation text that accepts GitHub-flavored Markdown gives users no hint of that or of where the syntax is described. I want a fluent way to put a web view in a group, with optional reload and developer tools, and a one-call note linking to the GFM syntax reference.

GroupUtil is a static class of extension methods on IGroup that wrap spec construction, typically by returning grp.AddSpec(new SomeSpec(...)), as the tree helpers do. I am adding two helpers to it. The web view helper takes a url plus allowReload and allowDevTools, both defaulting to false so that the plain call gives a locked-down view, and passes them into a WebViewSpec. The GFM note reuses the existing AddLink helper with fixed link text and a Uri for the spec, rather than building its own LinkLabelSpec. Callers then get identical link behaviour and one place to change the wording.

I am also making GroupUtil partial. Another file is going to contribute AddImageFileSelector next to the image upload code, and that file adds its spec through grp.Elements.Add directly. WebViewSpec's constructor signature still needs a check. A test should confirm that each helper adds exactly one spec to the group and returns it, and that the flags reach WebViewSpec unchanged.